When a plane vertex sits exactly on the range finder, typing a new distance for it divides by zero. The vertex is then sent to infinite or NaN coordinates, which breaks the plane. Also, hovering over a plane makes the front, rear and move handle hover states reset when the plane is locked, when they should keep their previous values. Both should behave predictably.

In the distance-edit cases 0 and 2, scale is computed as the parsed value over UnitsCF over distance. It is then applied along the ray from rangeFinder to move P1F or P2F. When distance is 0 the vertex coincides with the range finder, so there is no direction to scale along. The existing comment even admits the scale becomes infinite. I'll guard both cases so a zero distance breaks out and leaves the vertex where it is, and I'll update the comment to match. Clamping to some tiny epsilon isn't an option, because it would still give no meaningful direction. Case 1 and the other cases need a look for the same division, but the hunk shows only 0 and 2 using this formula.

In the hover routine, hoverFlags is freshly allocated as all false. The comment says locked planes skip the handle checks so the flags keep their previous values, but a zeroed array can't do that. Seeding it from OnFrontHandle, OnRearHandle and OnMoveHandle makes the comment true, assuming the flags are written back afterwards. Tests should cover two things: entering a distance at zero distance leaves the vertex unchanged, and a locked plane preserves the prior handle hover states.